Several places that paint with the Metro theme each spell out their own fallback to the system theme when no theme is set, as happens under the modern render style. This duplication is easy to get wrong. The fallback should live in one place and behave identically everywhere.

In the notification painter, the Information case reads `MetroDesignManager.Theme ?? MetroDesignManager.GetTheme(KnownMetroThemes.System)` and then takes its accent brush, accent colour and Light8 back colour from the result. The same expression also appears in ComboBoxBaseItem and MetroCheckBox. Probably more copies exist in files I still need to check. Only the notification copy carries its own comment explaining why the system theme is the fallback. I am adding an internal `ThemeOrSystem` property on MetroDesignManager that holds this expression once, documented in one place, and replacing each copy with it. I prefer this to changing `Theme` itself to never return null, because other callers may rely on null meaning "no theme set".

With the call site no longer naming `KnownMetroThemes`, this file's `Velberex.Windows.Forms.Metro.Themes` using can go. Behaviour should not change. A test should confirm that with no theme set, the Information notification gets the system theme's accent colours, and that with a theme set, it uses that theme's colours.